The Manage area's car controller does not build. It imports a namespace that probably does not resolve. The collection progress code needs the elapsed time of a run, written in hours, minutes and seconds, and nothing supplies it. The controller must compile so the collection pages work again.

MCarController currently has a `using DoMain.Context` directive that probably points at nothing in the solution. Sibling controllers have the same kind of stale imports. The progress page builds its time line as SetTimeInfo("用时" + ...), and the private helper that should format the elapsed time between a begin and end DateTime is missing. I am also marking the class partial. That way it can be split across files, and I still need to check whether another declaration of MCarController already expects this. The other controllers still need the same clean-up. In one of them, the bare File.Exists calls must be written as System.IO.File so they no longer clash with the controller's File member.

For the helper, I subtract the two times and print (int)ts.TotalHours, then Minutes and Seconds. I avoid a TimeSpan format string because its hours field wraps at a day, and a long collection run should show 26小时, not a day count plus 2. A test should check that 1 day, 2 h, 3 min, 4 s gives "26小时3分4秒" and that equal times give "0小时0分0秒".